The soft-currency display component subscribes to SoftCurrencyView.OnCurrencyChange with a handler named EconomyController_OnSoftCurrencyChange. The name points at an economy controller that is not the source of the event, so readers are misled about who raises it. The handler should be named after the object and event it actually handles. Behaviour must stay exactly the same, and the hard-currency counterpart should follow the same convention.

Right now the component hooks SoftCurrencyView.OnCurrencyChange in two places that also call SetSoftCurrencyText. One is guarded by a null check and the other is not. It unhooks the same handler in two places, both guarded by a null check on SoftCurrencyView. The handler itself only calls SetSoftCurrencyText. The logic is fine. The trouble is that EconomyController_OnSoftCurrencyChange follows the usual Source_Event naming pattern but names the wrong source. The event belongs to SoftCurrencyView, so SoftCurrencyView_OnCurrencyChange is the honest name.

This is a pure rename, and every += and -= has to change in the same step. If one subscribe or unsubscribe keeps the old name, the code fails to compile, which is better than a silently mismatched delegate. The handler is private, so probably nothing outside this class refers to it, but a quick search is worthwhile. The hard-currency component has the same mismatch, so I rename its handler to HardCurrencyView_OnCurrencyChange at the same time to keep the two consistent. No new test is needed beyond confirming that the text still updates when the currency changes and that unsubscribing still detaches the handler.